The 各種支援 search screen does not produce a usable result list. Search and refresh already ask the form to rebuild the grid, but nothing turns the entered conditions into rows. Staff cannot find support records by year, business name, company, content, amount, remarks or assigned staff. They also cannot double-click a hit to open its 各種事業情報.

The grid should show one row per support record, with its company and assigned staff. Only rows matching every filled-in condition should appear, sorted newest first. The list should behave like the other search screens being built alongside it.

The form already calls `this.setDetail()` and then `this.dataGridView.Refresh()` when a search runs, but there is no body here that queries the database and fills the grid. So the list never reflects the search panel. The sibling search forms for events, 取引あっせん and the 事業名 master are getting the same kind of method. I want this one to follow the same shape: open `UserData.GetJoho2Context()`, clear the rows, build an `IQueryable<QueryInfo>`, narrow it, sort it, and fill the cells.

The base query joins `ST各種支援` to `ST企業基本` on 企業ID with an inner join, since every support record belongs to a company. The join to `SM職員` has to be a left join (`into j3 … DefaultIfEmpty()`). 担当職員ID is nullable, which is why the key is cast to `short?`, and records with no assigned staff must still appear. Selecting `i3.職員名` straight into the projection is fine under LINQ to SQL because the null navigation turns into a SQL null. I also copy 事業名 out of the support row, because that is the name recorded on the record. I need to check that `QueryInfo` in this form has all five members.

Each condition is added only when its control has a value, and every condition goes through `query.Where(...)`. That keeps the filtering in SQL, and unfilled fields simply add nothing. The year range compares `支援開始年月日.Year` against the two year combos. The business name follows the rule the other forms use. A 事業名中 selection filters on 事業名中No. A 事業名 picked from the list filters on 事業名小No, and otherwise typed text does a partial match on the stored 事業名. Company name, 支援内容 and 備考 use `Contains`. The amount bounds go through `Utility.ToDecimal` and apply only when `HasValue`, so a blank box means no limit. The amount input is meant to have passed the Check金額S/E validation already. Staff filters on 担当職員ID equality.

Ordering is by 支援開始年月日 descending, then 企業ID, then 行No. The tie-breakers keep same-day records in a stable order between refreshes. I store the year cell as the raw DateTime. The existing CellFormatting and Excel export are supposed to render it in the Japanese era, so I still need to confirm they expect a DateTime in that column. The 年月日 column is a plain yyyy/MM/dd string. The company name is the concatenation of 法人組織名前, 企業名 and 法人組織名後. The hidden 企業No and 行No columns hold the keys that double-click uses to open 各種事業情報. The whole body sits in a try/catch that shows a "検索時エラー" message box.

Outside the method, the file needs `using System.Linq` for the query operators and `IQueryable`. The `セルID` enum has to include every column I write to, including 企業No and 行No, and I should check that it does.

A test should pin down several behaviours. With every condition empty, all support records appear, including ones without staff, whose staff cell stays empty. Each condition narrows the results on its own, and combined conditions intersect. A typed business name that is not in the list falls back to a partial match. A blank amount box does not filter. Rows come out newest first with the stated tie-breakers. The hidden company and row numbers match the underlying record, so a double-click opens the right record.